Removing a password marker in the XML editor misbehaves. When the marked text has no end marker, the editor still reports the marker as removed although nothing changed. The deleted range is off by one position, and text at the very start or end of the document can make it fail. Marker removal and detection should act only on a complete start/end pair and handle both document edges. The editor's folding of elements that span several lines should be pinned down too.

In DeleteMarker, ProbeForStartMarker scans backwards and returns one position before the first character it scanned. The caller uses that value directly as startOffset, so the removal begins one character too early. The probe loop also has no lower bound, so when the selection sits at offset 0 it asks the document for a character at a negative offset. ProbeForEndMarker mirrors this going forward, and probably needs the same bound at the document's end. Finally, the method ends with "return index", so a start marker whose end marker does not match still returns its index even though no text was removed. I plan to add one to the probe result, stop both probes at the document's edges, and return PasswordStore.EmptyMarkerIndex unless both markers were actually removed. Shifting the offset inside the probe instead would alter its documented contract for any other caller.

The test drives the editor through a small helper that sets the text, selects "pwd" and runs an action. It checks that a full pair is removed both inside an attribute and at the start of the document, leaving exactly "a=\"pwd\"" and "pwd". A start marker with no end marker must return -1 and leave the text unchanged, both with trailing text and at the document's end. IsMarkerPresent must return -1 for text at the document's start and for text that follows an end marker. IsMarkerPresent probably shares the probe, which still needs a look. For folding, the document "<a>\n<b>x</b>\n</a>" should yield exactly one marker, since only the outer element spans more than one line.